The helpers in the advertising popup that look up a named content element are called aje, ajf and ajg. The names say nothing about what they return, which is a text block, an image subject and a video. The same unclear naming shows up in the pro-tool marketing popup (aiw, aix, aiy). Anyone reading the ad-display code has to jump to each definition to learn what is being fetched. These helpers should have names that say what they return or do, so the call sites read plainly. Behaviour must stay exactly as it is.

The advertising popup code looks up content by name through `getContent` and narrows it to a specific kind. In the text-update path it reads the `text` subject of the "actionTextBlock" text block through `aje`. In the media path the image branch hides the video container, pushes null into the "advertisingVideo" source through `ajg`, and then fetches the "advertisingImage" subject through `ajf`. The video branch builds the file path from `pars.adContentDirPath` and pushes it as `Some` into the video source, then clears the image. The fallback branch clears both. The logic is fine. The problem is that `aje`, `ajf` and `ajg` are opaque, and their doc comments and declared return types are the only hint of what they return.

I'll rename the three definitions to `getTextBlock`, `getImage` and `getVideo`, after what each returns: a `TextBlock`, a `BehaviorSubject` of an optional `BitmapImage`, and a `Video`. Then I'll update every call site in this file. The one in the popup construction that sets the close glyph also needs updating. I considered folding them into one generic accessor parameterised by content case. The three return types differ, though, and callers reach into different members (`text`, `source`, or the subject itself), so separate typed accessors stay clearer. The marketing popup gets the same treatment: `aiw` and `aix` become `getTextBlock` and `getVideo`, and `aiy` becomes `openTrialPage`, which matches its comment about opening the trial page.

Both classes end up with helpers named `getTextBlock` and `getVideo`. They are separate static partial classes, and the type-parameter order differs (`<Key, NativeBitmapImage>` versus `<NativeBitmapImage, Key>`), so each call must stay qualified by its own class or resolve inside it. No call should pick up the other class's overload by accident. The helpers are `internal`, so callers outside the assembly are not a concern. Callers elsewhere in the assembly still need a search to confirm none are left on the old names.

A rename like this is checked mostly by the compiler: any missed reference fails the build. For tests, I'd pin the visible behaviour on both sides of the rename. Showing an image ad should leave the video source null and put a bitmap in the image subject. Showing a video ad should put the combined path in the video source and leave the image empty. The fallback should clear both.